The design-time strings file support is out of step with the component and type-info APIs the rest of the designer now uses, and it does not build against them. Worse, opening a strings property as a file reads the property as an ordinal and then expects a TStrings back, so every valid property is reported as not being a strings list. I want this file brought into line with the current library, so that opening, renaming, closing and re-pointing a strings file work again. This matters because anyone editing a TStrings property as text in the designer depends on it.

Today the file does four things that need attention. When a property file drops its old component, it unhooks both sides. It calls its own Notification, then casts `this.og` to `TComponentHack` to reach the other component's protected Notification. On dispose it looks itself up in `Unit.StringsFileSystem.od` with IndexOfObject and deletes that entry. On rename it writes the new name into that same list at index `this.ok`. The TStringsStream constructor finds the named property, reads it with `GetOrdProp`, and casts the result to TStrings. If that cast gives null, it throws the SStringsPropertyInvalid error. Finally, the class-reference type `TStringsStream_class_impl` derives from `TIMemoryStream.TIMemoryStream_class_impl`, sets `FClassParent` to that class, and overrides `Create`.

The cause is naming and API drift. The unit-level list of open strings files is now `FIDs`, and the per-file index into it is `FID`, so `od` and `ok` no longer resolve. The other files touched in this pass have similar renames, such as `designNotifications` and `internalDesigners`, and indexers in place of `get_Items`, so this is probably one sweep across the designer. `GetOrdProp` is a real behaviour bug as well as a naming problem. A strings property is an object, and an ordinal read can never give back a TStrings. `GetObjectProp` with the same PropInfo is the correct read, and the null check after it keeps its meaning.

For the cross-notification, I'll go through the static `TComponentHelper.Notification(this.og, this, opRemove)` instead of casting to a hack subclass. The file already calls `TComponentHelper.get_Name` on components, so the helper is the established route to component members here. The cast would also depend on a type that probably isn't available anymore.

The class reference is the less obvious part. Overriding `Create` only works if the parent class reference declares a virtual with this exact signature. That signature takes a TActiveTStringsProperty, a Component, a property name and a mode, which is specific to TStringsStream. The TIMemoryStream class reference probably has no such member. So I'll base `TStringsStream_class_impl` on `ClassReference`, make `Create` virtual here, and drop the `FClassParent` assignment that pointed at the memory-stream class reference. The alternative is to keep the parent and invent a matching virtual in it, but that would put a strings-only constructor shape into a general stream type. The cost is that the class reference no longer records the memory-stream class as its parent. Anything that walks class-reference parents for TStringsStream still needs a look.

I'm deliberately leaving some behaviour alone. Dispose still deletes at whatever IndexOfObject returns, so it still assumes the entry is in the list. Rename still skips the update when the name comes back empty. Tests should pin down these cases:
- Opening a stream on a component with a real TStrings property yields a non-null strings object and no exception.
- A property of some other type raises SStringsPropertyInvalid.
- A missing property raises SCantFindProperty.
- Renaming changes the list entry at `FID` and the FileName.
- Disposing removes the entry from `FIDs`.
- After the component is replaced, neither the old component nor the file sends remove notices to the other.